Long texts on a bill, such as a message's 内容 or a rule's Term, are stored in binary columns of the bill's main table. A text field bound to such a column cannot show the stored bytes as readable text. It also hands its edited text back as a plain string, which does not fit the column's type. The field should show these columns as text and write the text back as bytes, so that such bills can be edited like any other.

Right now the FieldValue getter returns TextToValue(Text, TextFormat) whatever column the field is bound to. ValueToText returns an empty string for null or DBNull, and otherwise formats IFormattable values or falls through for anything else. A byte[] is not IFormattable, so it never gets turned into its text. Going back the other way, a string is returned even when the main table's column is byte[]. I fix both directions inside the field, using P.OftenFunction's ByteArrayToString and StringToByteArray so the conversion matches how the rest of the code probably encodes these columns.

When reading, I only need to check for a byte[] value in ValueToText, before any format is applied. When writing, I have to know the column's type. I get it through Page as BillBase: if the page is not a bill, or bill.Data is null, or MainTable has no column named FieldName, I keep the current behaviour. Only a string value going to a byte[] column gets converted. A test should round-trip a text through a byte[] column, and check that non-bill pages and non-binary columns still return what TextToValue gives.